The track-playback form contains needless clutter. It casts the form to IWin32Window when it shows the "请选择相应的轨迹" message box, even though the form already satisfies that parameter. In the four loops that add each route to the line and point layers, it also copies the loop variable into a temporary first. Tidy this up so the code reads plainly. The behaviour must not change: the same tracks go on the same layers, the zoom logic stays as it is, and the prompt is the same.

At present the warning prompt calls MessageBox.Show with an explicit (IWin32Window)this cast. A Form already implements that interface, so the cast resolves to the same owner overload and only adds noise. Four places add tracks in a foreach over routesDict: the line layer, a point layer, the GMap feature layer, and a second point layer. Each one assigns `var parms = item;` and then calls Add(parms). The temporary is an alias of the loop variable with the same type, and nothing else touches it. Passing item straight to Add is therefore equivalent.

I'm leaving the surrounding logic alone. IsZoomToLayer stays set from routesDict.Count > 1, the Refresh calls stay where they are, and the single-track envelope zoom mentioned in the comments is untouched. I'm not extracting a helper for the four similar loops either. They act on different layer objects, and merging them would be a structural change rather than a tidy-up. The same kind of cleanup is going into related forms: a renamed first-run flag, dropped aliases, and a redundant TreeNode cast. I'll keep this file to the same scope. No new test is really needed. A manual check that selecting one or more tracks still draws lines and points on both map views, and that clicking with nothing selected still shows the same prompt, covers it.